A wall between the player and a listening enemy should muffle the noise the enemy hears, whichever side the enemy is on. Today the muffling does not work reliably. The level walls are 2D colliders tagged "Ground", and the enemy seems to ignore them, so noise passes straight through. When the enemy is to the player's left, the check also looks the wrong way. Sound-based stealth should behave the same in both directions. The fear tests should cover this, along with a few related expectations.

In SoundEnemy, the wall check picks a direction from xDir and casts from the player toward the enemy. The branches are inverted: a negative xDir gives Vector3.right, and a positive one gives the left direction. The distance passed is xDir * 0.95, which is negative whenever xDir is negative. The call is the 3D Physics.Raycast, and it probably never reports the 2D colliders the levels use. It also reads only one hit. The ray starts inside the player, so that single hit is likely the player's own collider and not a wall.

I will swap the branches so the ray points toward the enemy on each side. I will switch to Physics2D.RaycastAll with Mathf.Abs(xDir) * 0.95 as the distance, so the ray still stops just short of the enemy. I will then check every hit for the "Ground" tag. Reading all hits is better than trying to offset the start point out of the player: it does not depend on the player's collider size. The 0.95 factor keeps the enemy's own collider out of the results.

The new test, WallsDampenTheSoundOnEitherSide, disables the controller and fixes the player's sound at 3. It puts the enemy two units to the right and then to the left, each time with a Ground wall halfway between. At distance 2 with a multiplier of 0.8, the falloff alone gives 3 * 0.64. The test also expects a further factor of 0.5, which is probably the wall penalty. It turns each wall off after use so the two sides do not affect each other.

In the same file I am also tightening other checks. After fear maxes out, one more step should leave the light, foreground light and heartbeat volume at set values. The patrol check zeroes the enemy's velocity and steps before reading it. The chase test asserts that the enemy sits on layer 10.